The reflection handle for Mono's internal editing_row field of DataGridBoolColumn is shared as Friend, so any code in the assembly can read or write that private field. Only DataGridBoolColumnControl should touch it, which keeps the edit-state workaround in one place.

DataGridBoolColumnControl holds a Shared ReadOnly FieldInfo, EditingRow, that it gets by reflection on DataGridBoolColumn's non-public instance field "editing_row". The doc comment explains why it exists. Mono paints the row in that field from the column's edit state rather than from the row, and the field starts at row 0 instead of the -1 that Commit and Abort leave behind. Since the handle is Friend, anything in the assembly can reach into Mono internals through it. That spreads a fragile, implementation-specific hack beyond the one class meant to own it.

I'll narrow it to Private and leave the lookup itself unchanged. Before doing that I need to search the project for other uses of DataGridBoolColumnControl.EditingRow, because any outside caller would stop compiling. Such callers probably need to go through a method on this class instead. A build is the real check here. There is no runtime behaviour change to test beyond the existing painting behaviour still holding.